Several statements in the server's model code are broken across lines at odd spots. Some breaks come right before `.Value`, and others fall inside parameter lists or before `.Message`. Blank lines sit in the middle of single expressions, such as the config reads for viewer, uncompress, compress and download paths, the retention-days read, and the `ExceptionHandler` signature and its log call. The application startup logging has the same problem. This makes the code hard to read, review and search. Each of these statements should read as one normal line, and behaviour should stay exactly the same.

Right now, the config loader in the models namespace reads `Config_Path_Viewer`, `Config_Path_Uncompress`, `Config_Path_Compress`, `Config_Path_Download` and `Config_Retention_Days` through `Prinolin.Library.Config.Xml.GetConfig(..., Path_Config).Value`. Each of those calls is split with blank lines between the closing parenthesis and `.Value`, or inside the argument list. `ExceptionHandler` has its `functionString` parameter name pushed onto a separate line after a blank, apart from its `string` type. Its `Log.Error` call breaks between `ex` and `.Message`. C# ignores this whitespace, so everything compiles and runs. The problem is how it reads: a reader sees `.Value;` alone on a line, which looks like a stray fragment, and a grep for `GetConfig("Config_Path_Viewer", Path_Config).Value` finds nothing.

The fix is to join each broken statement back onto one line. I will not change any arguments, names or order. I thought about adding local variables or wrapping the long lines at sensible points, but that is a style change beyond the complaint, and it would make review harder. Rejoining the lines keeps the semantics plainly identical. The defaults stay as they are: a `CompressType` of "zip" and an `Expire` of 7 when empty. The "服务端异常" message strings also stay. Joining lines shifts later line numbers by about ten, which only affects stack traces and not behaviour.

The same breakage appears in the startup code. One is the `File.AppendAllText` call that logs each `Netuse.Connect` result, which has a lone `;` on its own line. The other is the `Application_Start` exception log. I will fix those in the same pass. Other files probably have similar breaks and are worth a quick search. No new test is needed beyond checking that the build succeeds and that loading the config still returns the same values.